The test suite names its tests and summaries after numbered jobs and issues. Examples are test names such as Job9_ReadyThenHelp…, the summary "one test a job (9 to 17)", and comments such as "Job 17:" and "Issue 8:". Those numbers mean nothing to someone reading the tests without the old work list, and they go stale as the work moves on. I want every test name, class summary and comment in the game, title, shop and rule tests to say what it covers in plain words, with no job or issue numbers. Test behaviour should not change.

Today every test in GameTests carries a prefix such as Job9_ through Job16_ ahead of a descriptive name. The class summary says it holds the game scenes "one test a job (9 to 17)", and one assertion block is introduced with "Job 17: the share button of the clear dialog." TitleTests follows the same pattern with Job1_ to Job8_ and "one test a job (1 to 8)". ShopTests has Job3_ on its theory, "(job 3)" in its summary and "Issue 8:" on a fact's summary. The summary of RuleTests speaks of "the rules the jobs rest on".

The trouble is that these numbers point to a list outside the code. The names after the prefix already describe the behaviour, so the prefix only adds noise and a dependency on that list. It also makes the summaries awkward to keep true: GameTests claims jobs 9 to 17 but holds eight tests, because job 17 is folded into the clear test. I mean to remove the numbers rather than renumber or add a legend, because a legend would just move the outside list into the repo.

For each test I keep the descriptive part and drop the "JobN_" prefix, so FoundTargetsCountAndTheLastClearsSavesAndShares and the others read as they do now minus the number. The class summaries should list what each class covers. For GameTests that is ready and help, finding, misclicks, areas, hints, pause, time-up and rewards. For TitleTests it is launch, difficulty, collection, reset, settings, messages and Japanese, plus the launch without a server. ShopTests loses "(job 3)", the "Issue 8:" lead-in goes, and RuleTests says "the rules the game rests on". The inline comment before the share tap becomes "The share button of the clear dialog."

Renaming test methods changes how the runner identifies them. Anything that filters tests by name, such as a CI filter or a script matching "Job", probably needs a look, though I know of nothing that does. The names stay unique within each class because the descriptive parts already differ. The Theory with its InlineData platforms keeps its parameters, so only its display name changes.

No new test is needed, since no behaviour moves and every Fact and Theory body stays as it is. The check is that the suite still discovers the same number of tests, that they pass as before, and that a search for "Job" and "Issue" across the test files comes back empty.